The load/save dialog test clicks its button with its own ad-hoc timer and reflection code instead of the shared helpers the design-time job tests already use. I want this test to answer the message box and click the button the same shared way, so the pattern is kept in one place.

Right now the test builds its own Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and for every modal form it counts a message and sets DialogResult.OK. It then reaches cmdLoadSave_Click through reflection, passing the dialog as sender, and disposes the timer afterwards. DesignTimeJobTests already has Answer, which runs the modal call under a timer and hands the form opened last to a callback. It also has Click, which invokes a dialog's "_Click" handler by name. Both are private, so I make them internal and call them from here.

The callback then becomes just the counter plus setting OK on the message form. One difference is that Click passes null as sender, not the dialog. The handler probably ignores the sender, but that still needs a look. The assertion that exactly one message appears should keep holding with the shared helper.